When a house is entered in the house-acquisition form under the gift cause and no standard value is filled in, the form picks the acquisition-tax rate row as if the value were zero. It shows and saves a light row. The tax lines, however, charge such a gift on the base and put it on the heavy row (3억 or more, 12%). The rate row the user sees and the one kept in the saved record therefore disagree with what is actually charged. The form should choose its rate row from the same value the tax lines charge on.

Right now the form refreshes the DATA5 rate row by calling HouseRate with the cause, whether the owner is a 법인, the house count, the field list and Util.GetNum(CC11.EditValue, 0). CC11 is the standard value. For a purchase that is fine, because the price drives the row. For a gift with no standard value typed in, CC11 is empty and HouseRate receives 0. Whatever row the form picks for a zero value is what it shows and what lands in INPUTDATA as DATA5.

The tax lines do not charge that way. When no standard value is entered, they fall back to a base. So a 5억 gift is charged at the heavy rate while the form advertises something else. The mismatch comes from the form computing its own figure instead of the one the charge uses.

My fix is to build that figure in the form the way TaxLines does. If CC11 is positive, I use it. Otherwise I choose by CC09: "2" takes CC11, "3" takes CC14, and anything else takes CC10. I pass that value to HouseRate in place of the bare CC11.

The "2" branch reads CC11 again, which is zero at that point anyway. I still keep it because it mirrors the charging rule rather than simplifying it. I probably should re-check the exact fallback order in TaxLines so the two can't drift apart. Leaving HouseRate's signature alone keeps its other callers untouched. Only the value fed to it changes.

Edge cases follow from the rule. A positive standard value still wins, so any entry with CC11 filled behaves as before. When CC09 is neither "2" nor "3", CC10 is the fallback. In the test that is 500000000, well above 3억, so the heavy row should come out. What CC09's codes mean beyond picking the source field is unclear to me from here, so I mirror them exactly and don't reinterpret them.

The existing house test enters one purchase (cause "001") and checks the 1세대 2주택 label and the 8% line. I want to add a gift for the same household, so I turn the entry steps into a function of the cause that returns the form. It fills the same fields with CC03W set to the cause, walks the Jasan602d house grid and confirms it. In that grid, row 0 may arrive with no DATE for a gift, so I give the donor's house a 2010 date when it is empty. The second house takes row 0's NAME instead of a fixed name, so the other house belongs to the same person whether that is the buyer or the donor. The purchase assertions stay as they are.

For the gift, the test should pin down three things. First, the form's DATA5 reads "046" before saving. Second, saving raises no dialogs. Third, the second JASAN600 row for house3, ordered by UID, keeps DATA5 "046" in its INPUTDATA, and the second tax line's CC16_1 is 12. Those together tie what the form shows and stores to what is charged.